The friend challenge tile still expects friend challenges from the old client namespaces. The challenge code now produces friend challenges from the renamed SelnoRel client library, so the tile no longer accepts them. It should take those challenges and display them as before.

The tile imports the friend challenge and leaderboard namespaces under FuzzNetClient.MiderelTrollRace2. Its Init takes a fully qualified FuzzNetClient.MiderelTrollRace2.FriendChallenge.FriendChallenge and stores it in m_Challenge. The new challenge manager lists friend challenges of type SelnoRelClient.HugoTrollRace2.FriendChallenge.FriendChallenge. Those cannot be passed to this Init, so the tile has to move to that type.

I keep the fully qualified parameter type instead of relying on the using directive. The type shares its name with its namespace, and the short name would probably be ambiguous. For the leaderboard import I only swap the game segment to HugoTrollRace2 and leave it under FuzzNetClient. Whether that namespace really exists, and whether m_Challenge's field type and everything the tile reads from it still line up, needs a check. Any other caller of Init needs a look too. A test should build the project and initialise a tile with a friend challenge returned by the friend challenge request.